The list abstraction used throughout the MathML, LaTeX, OpenMath and layout code has unclear names. The element count is read through a method called `Eba()`, and the only concrete list class is called `WP`. Nobody reading a loop like `for (i < rows.Eba())` can tell it is a size check without looking up the definition. I want the count method and the concrete list type to have names that say what they are. Every existing caller should keep working exactly as it does now, with the same counts, the same indexing and the same output.

Today `XP` is an abstract list with `Eba()` returning the element count, `@get(int)` for indexed access, and a generic `toArray<T>`. Its one concrete subclass, `WP`, wraps a `System.Collections.ArrayList` named `items`, and its `Eba()` returns `items.Count`. Callers cover most of the code base. MathML serialization checks `us().Eba() > 0` before writing an `<mrow`. The OpenMath writers compare `getArguments().Eba()` with 1 or 2. Layout loops walk `zT()` and `dD()` up to `Eba()`. Table-to-LaTeX and Office Math export iterate rows and cells. The behaviour is fine; the problem is that the name tells the reader nothing, so every bound in these loops needs a trip to the definition.

The cleanest fix is a pure rename. The abstract `Eba()` becomes `size()` and `WP` becomes `JavaArrayList`, a name that states it is the concrete array-backed list. I am keeping `size()` lowercase to match the existing members like `@get`, `toArray` and `@add`, so the interface reads consistently. The alternative the code itself suggests is adding a `Count` property alongside `Eba()`, which fits .NET convention better. I am rejecting it because keeping both names would leave two ways to ask the same question and would not remove the unclear one. It would also mix naming styles inside `XP`.

Inside `WP`/`JavaArrayList`, `toArray<T>` calls `Eba()` twice, once to size the result array and once as the loop bound. Both become `size()`, and the body stays the same: it still allocates a fresh `T[]` of that length and casts each `@get(i)`. The override of `size()` still returns `items.Count`.

Every comparison keeps its exact operand and operator. That includes the `> 0` guard, the `== 1` and `== 2` argument checks, the `index > ... - 1` bound in the child lookup, `< size()` in each loop, and the `== 0` early return in the row layout and line-breaking code. Nothing here should shift an off-by-one. I have to be careful to change only method calls on `XP` and not other members that happen to share the name. Since `Eba` is abstract on `XP`, the compiler will catch any missed override or call.

The rename reaches well beyond this file. The other OpenMath writers, the row and token layout boxes, and anything else that calls `.Eba()` or constructs `new WP()` must change together, or the build breaks. Known constructor sites include the `indices` list in the derivative writer and `moved` in `bW`. I still need to search the whole project for any remaining `Eba` or `WP` references, including reflection or string-based lookups. Those would probably not exist, but they are worth a check because the compiler would not flag them.

For tests, behaviour should be identical, so the useful checks are regression ones. `JavaArrayList.size()` should report 0 when empty and grow with each add. `toArray` should return an array of exactly `size()` elements in insertion order. Existing MathML, LaTeX and Office Math output for tables, empty rows and two-argument lambdas should come out byte-for-byte the same as before the rename.